Transforming a record to a string with an XSLT gives text whose XML declaration says encoding="utf-16", but the text is saved or sent as UTF-8. Strict consumers then reject or misread it. The declaration should say UTF-8, matching how the text is stored.

TransformToString loads the stylesheet, clones its OutputSettings and sets ws.Encoding to UTF8NoBom. It then writes into a plain StringWriter. When an XmlWriter targets a TextWriter, it ignores the settings' Encoding and takes the encoding name for the declaration from the writer's Encoding property. For StringWriter that property is UTF-16, so the UTF8NoBom setting never reaches the output.

Callers then write that string out as UTF-8. The new Alma and Koha clients, for example, encode request bodies with Encoding.UTF8. A body that claims utf-16 but is really UTF-8 is probably what breaks on those servers.

I could strip or rewrite the declaration with string replacement, or set OmitXmlDeclaration. Both are fragile or change the output more than needed. Writing to a MemoryStream and decoding it would also work but is heavier. The smallest fix is a StringWriter subclass whose Encoding reports UTF-8 without a BOM, so the declaration comes out right and nothing else changes.

Stylesheets whose output method is text or html emit no declaration, so they are unaffected. Other StringWriter uses in the file deserve a look. A test should check that an XML-method transform's result starts with a declaration naming utf-8, and that non-ASCII characters survive in the returned string.